The multi-level GL account picker has three related bugs. When a user clears a segment box, the deepest level keeps its stale selection. When an account is picked by scan code, the segment boxes do not show the values of the resolved account. Auto-completion can also record a lone remaining candidate whose value conflicts with what the user already typed at that level. All three should leave the boxes and the recorded levels in agreement.

Clearing a box at some level runs a loop that resets _glAcctArray and _inputText from that level down. Its bound is MaxNumberOfAccountLevels - 1, so the last index is never touched, and the comment says so outright. I don't see a reason for that exemption, so the loop should run to MaxNumberOfAccountLevels and the comment should change to match. The scan-code path looks up Settings.ScanCodeIndex and calls SetComboAccount, then returns. It leaves _inputText and the text boxes holding whatever the user had before. After SetComboAccount I'll walk every level and copy each _glAcctArray entry's AccountLevelValue into _inputText, using an empty string for null entries. I'll push that into _boxes[i] when a box exists. This relies on SetComboAccount filling _glAcctArray, which probably holds but still needs a look. Setting box.Text may re-enter the text-changed handler, so I should confirm that this doesn't wipe the levels through the clearing branch.

For the single-candidate auto-add, the branch fires whenever searchList holds exactly one result and autoAddSingle is set. I'll tighten the outer condition so it fires only when the input at that candidate's level is empty, or matches AccountLevelValue ignoring case. The inner empty check stays as it is.

Tests should cover three things. Clearing a box resets the final level. A scan-code hit fills every box. A lone candidate that conflicts with typed text is not recorded, while a case-differing match still is.